The Keyframer timing step's "Next" refusal is only visible as a modal warning box. That makes it impossible to check in automated tests that too few placed pictures keep the wizard where it is. The refusal reason should be observable without a dialog, and the user-facing warning should stay unchanged.

Right now nextButton_Click calls Compose(). When that returns null, it shows "Please, place at least two pictures on the timeline." in a MessageBox and returns. Otherwise it copies seconds, start and end image paths, definitions and routings onto main, sets WhichIsNext to "AnimationSave" and calls removePanel. Because the guard and the dialog are tangled together, a test can't drive this path without a modal popping up. I'll move the logic into an internal Next() that returns the refusal text, or null on success. The click handler then only shows whatever comes back, with the same caption and icon as before. I'm doing the same split in the posing panel so the two steps stay consistent.

A test should hold that with only one picture placed, Next() returns non-null, the panel stays KeyframerTiming, and main.KeyframerX3DDefinitions remains null. Nothing should be assigned before the guard fails. The test probably relies on InternalsVisibleTo being set up for the test assembly, which I still need to check.